The p2 customer interface has three problems. After an image is downloaded with a manual ID in the Graphics dialog, the Logo test downloads its images under that leftover ID instead of the printer's own ones. The Parallel group stays enabled after switching from LPT to another interface. Sound is off by default, so users have to turn it on every time. All three should behave correctly from a fresh start.

The Logo test clears the download space and then downloads car.pcx and the other images. It relies on Logo_ID_Number. That value is probably shared with FrmGraphics, so a manual ID such as 42 entered there carries over and the logos go out tagged with it. The simplest fix is to blank Logo_ID_Number right after clear_download_space(), so the printer assigns its own IDs. I need to confirm that the download path treats an empty value as "no explicit ID". Changing FrmGraphics instead would break its own manual-ID behavior. For the port selection, FrmParallel.Enabled is only ever set to true inside the PAR branch and is never turned back off. Setting it to (Current_Port == "PAR") up front covers every port in one place. I also change the default of speaking to true.

The tests should pin down the following. First, after downloading with ID 42 in Graphics, the Logo test output on LPT contains "<ID10>\x1b<bmp>" and does not contain "<ID42>". Second, switching to ETHERNET disables CmdRead. Third, FrmQuavelor.speaking starts out true.